After a user switch, a modal dialog that is shown again cannot be closed. The close request is ignored and the dialog stays on screen. Restored dialogs should close normally, just as they did before the switch, so the application does not appear hung.

ПоказатьФормы shows the form if it is marked Отображаемое. A dialog goes through ShowDialog and anything else through Show. Only after that does the method reset РежимСменыПользователя, and then it recurses into OwnedForms. ShowDialog blocks, so for a dialog the flag stays true for as long as the dialog is open. While that flag is set, closing is refused, probably by the form's closing handler. So the user cannot dismiss the dialog, and the reset line is reached only after a close that never succeeds.

The fix is to clear the flag at the top of the method, before anything is shown. I prefer this over adding special cases to the closing handler, which would weaken the protection the flag gives during the switch itself. For a form shown with Show, the order makes no difference because Show returns at once. Owned forms still clear their own flag on their own recursive call, and a dialog's children still reappear only after the dialog closes, as the summary comment says. That comment needs rewording to the new order.

A test should start a dialog with the flag set, close it from a timer, and assert that a second tick never has to force the close.